Some local names in the web pages mislead or say nothing. One page casts each panel's user control to UCBase and stores it in a variable called `k2Admin`, even though it can be any wizard page. Several `ucPage_SaveState` handlers take a parameter named `dCWFDatd`, which is hard to read. Other files have the same problem, with names like `flag`, `emptyGuid` and `InvalidUser`. Names should describe what they hold, and behaviour must not change.

In this page's setup loop, each control whose type is System.Web.UI.WebControls.Panel has its second child, `p.Controls[1]`, cast to UCBase. The loop sets `Actions` on it from `Common.GetWorkflowActions(ConfigWFRM, ci)` and wires up the MoveNext, SaveState and InitPageTitle handlers. The local is called `k2Admin`, but nothing about it is admin-specific. It is whichever page control sits in that panel, and the handlers it feeds are already named `ucPage_*`. I'll call it `ucPage` so the variable matches the handler prefix. The `ucPage_SaveState` parameter `dCWFDatd` just passes a CWFData on to `ucCWFData` before `SaveTheState()`, so `data` says enough.

This is purely a rename of locals and a parameter. The behaviour, casts and delegate types stay exactly as they are. I don't want to restructure the loop or change the `Controls[1]` indexing here, because that belongs in a separate change. The same `dCWFDatd` parameter appears in the SaveState handlers of several other pages, and I'll rename them all the same way for consistency. In the same pass I'll fix other misleading names elsewhere. `flag` becomes `stayOnPage`. Regexes that test for valid input stop being named `InvalidUser` and `InvalidComment`. `emptyGuid` actually holds the stored UniqueWFID, so it becomes `uniqueWFID` and is compared with `Guid.Empty.ToString()`. Config-list variables stop being called `eventsList`. There is nothing new to test. The pages should compile, and the wizard should still move between panels and save state as it does now.